The vehicle master form is out of step with the rest of the application. It still sits in the old SampleApp namespace, while the party and item master forms are moving to ZenmeVo. It also reads and writes tables under the old underscore-prefixed names (tbl_Vehicle_Master, tbl_Party_Master, tbl_Field_Setting). The database now uses names without the underscore after tbl, such as tblVehicle_Master. As a result, the vehicle form points at tables that no longer match. It should load parties, save vehicles, search, and pick up its field label against the current schema, like the sibling master forms do.

FrmVehicleMaster is declared inside Namespace SampleApp. Its load handler works with several tables. It fills cmbParty from tbl_Party_Master. It registers four columns (Party_Code, Vehicle_No, Driver_Name, TareWeight) against tbl_Vehicle_Master on MainTool and sets MainTblNm and SearchQry to that same table. It reads the vehicle number caption from tbl_Field_Setting through GetCode2Name. The party and item master forms are being moved to ZenmeVo and to the tblXxx names without the underscore. If this form stays behind, it sits in a different namespace from its siblings. Its queries would also name tables that the rest of the code no longer uses.

The fix is mostly a rename. I move the namespace to ZenmeVo and change every tbl_ prefix in this handler to tbl. That covers the FillCombo source, all four Add calls, MainTblNm, SearchQry and the Field_Setting query. Column names and PkNm "Vehicle_Code" stay exactly as they are, because only the table prefix convention changed.

The other edit is FormConectionType. This form sets it through clsMain.FormConectionTypes.CodeMaster. FrmItemMaster sets the literal 3, so I use 3 here as well for consistency. That only keeps the behaviour if CodeMaster really equals 3, and I still need to check the enum before relying on it. If clsMain no longer lives where SampleApp code could reach it, switching to the literal also removes that dependency. The alternative is to keep the enum and fix its qualification. That would read better, but it would make this form differ from the pattern the item form already follows.

Other code may still reference SampleApp.FrmVehicleMaster, for example a menu or the designer partial file. That code has to move to ZenmeVo too, and I will search the project for any remaining tbl_ strings. A test should open the vehicle form against the renamed schema and check four things: the party combo fills, a new vehicle saves into tblVehicle_Master, the search returns rows, and lblVehicle_No takes its text from tblField_Setting, falling back to "Vehicle_No".